Saving an inventory document no longer ends the inventory workflow. The next document of the same count list opens straight away on its capture page, and the user is not asked for the count list again. The inventory tests still expect the old ending after a save, so they no longer match what the app does. The tests should check the new flow. After a save, a fresh, empty document on count list 9401 should be open. The user leaves it with the back key and lands on the document-type page.

Both inventory tests finish with `Save(vm)`, which expects the capture to end after saving. Now a successful save on the inventory type moves on to a new document of the same count list. The view model also reports the saved result as `Success` rather than `Info`, and the continuation probably depends on that. So after a save the top page is another `ErfassungPositionenPage`, and the old helper waits for the wrong thing.

I leave `Save` alone because other document types probably still use it. I add a helper for the inventory case. It runs `SaveBelegCommand`, confirms the dialog, then polls until the top page is a capture page whose binding context is neither null nor the old view model. The poll is capped at 100 tries of 100 ms, and then it hands over to `Capture()`. Comparing against the old `vm` matters, because for a short time after the save the top page can still be the old capture page, or one that is not yet bound. A second helper sends the back key on the new, empty capture page and waits for `BelegartPage`. With nothing captured, that should simply end the workflow, which lets the database checks run as before.

The first test should pin down the new behaviour. The next document's `MdeBeleg.Empfaenger` should still be "9401", and it should have zero `Positionen`, meaning the count list carries over and the new document starts empty. The empty-bin test only needs the save-and-next plus close sequence so that it ends in the same state. Its existing checks on the saved position for bin 9403 stay as they are.